When the Gold bonus adds its 40 points and carries the score past a multiple of 250, nothing else happens: the level stays the same and the round does not speed up. Crossing a 250 mark should raise the level and shorten the round by 50 ms whether it comes from a hit or from a bonus.

In the bonus branch, the handler shifts the text blocks, shows "Points +40", adds 40 to score and refreshes textScore, textLevel and levelLabel. The level-up logic lives elsewhere, probably on the hit path, so a bonus that pushes the score over 250 is never counted. A later hit then probably skips the threshold too, and the level is lost. I mirror the level-up inside the bonus branch: reset count, increment level and subtract 50 ms from dTmr.Interval, before the labels are refreshed. An exact test like score % 250 == 0 would miss most bonus crossings, since the bonus can land the score anywhere from the mark up to 39 points past it. So I check score % 250 < 40 after adding, which is true exactly when those 40 points crossed a multiple. A score that sat exactly on 250 before the bonus gives 40 and correctly does not fire again.

The existing test covers a hit reaching 250. I extend it. After a fresh start, it plays nine-pair games, pressing Space whenever "bonus=Gold" shows. It retries up to 100 games until the score reads 260, because the bonus probably appears randomly. The comment there says such a game is at 220 before the second bonus, so that bonus crosses 250. It then asserts "Score: 260", "Level 2" and "15: To go".